User records are written with packet statuses that don't say whether the user is enabled: an enabled user comes out as Acknowledged and a disabled one as Complete. Code that reads user status expects the Active-style statuses, so users end up with the wrong enabled or disabled state. Enabled users should be marked active and disabled users inactive, so the meaning survives to the end of the migration.

When the include flag is on, UserAgent builds a UserPacket whose Status comes from the boolean Input.Enabled: Acknowledged when it is true, Complete when it is false. Those names describe processing progress, not whether a user is enabled. The wider status vocabulary is moving to Active, Inactive, Prospective, Archived and Closed. DangerousUserStatusAgent now treats only Active as active unless ForceEnable overrides it, and UserBotClickerAgent computes Enabled by comparing against Active. Left as it is, every user from this agent would read as not Active there, so disabled and enabled users would be treated the same. Mapping true to Active and false to Inactive fixes the meaning at the source rather than teaching each consumer about the old pair. I'll check any remaining references to Acknowledged or Complete for user packets elsewhere.

While I'm here, I'll spell out Frame<UserPacket>, Frame<OfficeParticipatingEntityPacket> and Frame<RateClassParticipatingEntityPacket> instead of using target-typed new. Other agents are doing the same, and it doesn't change behaviour. A test should pin down both sides of the ternary: an enabled input gives Active and a disabled one gives Inactive. It should also check that a user from this agent passes the Active check downstream.